The protobuf serializer code for EventParticipation is hard to read. Its locals carry placeholder names like tmp1, tmp2 and tmp3, so you have to trace each one back to its field to know what it holds. The nearby comments already explain the encoding rules field by field, but they sit next to anonymous variables. I want the locals in both Write and Read named after the fields they carry, so the code reads on its own. The bytes written and the values read back must stay exactly the same. The same kind of cleanup is happening across the sibling serializers.

In the EventParticipation serializer, Write copies each field into a local before using it. Score is written unconditionally as a plain varint. scoreGroup goes into tmp2 and is only written as field 2 when it is not 0L. eventId goes into tmp3 and is only written as field 3 when it is neither null nor empty. Extension data is appended at the end. Read switches on the field number and stores each value in tmp1, tmp2 or tmp3 before assigning it to the object. For eventId, the assignment only happens when the read string is not null. The behaviour is fine. The names just hide which field each local holds, which matters because the comments talk about scoreGroup and eventId by name.

The fix is to rename the locals after their fields: score, scoreGroup and eventId. I could have reused one generic name per block or inlined the reads straight into the assignments. Inlining would drop the intermediate local that the null check on eventId depends on, and would change the code's structure more than I want. Renaming keeps every condition, field number, wire type and call in place, so the output cannot change.

Scoping needs a check. In Read, each case declares its own var, and all of them share the switch block's scope. The names score, scoreGroup and eventId are distinct from each other, so they don't clash there. I also need to confirm nothing else in those methods already uses those names. In Write, the score value still goes through the local named tmp, and I'll leave that as it is here.

Sibling serializers for other message types are getting the same treatment. There, loop variables like c become fieldNumber, and subitem tokens get clearer names. Since this is a pure rename, the tests that matter are round-trip and byte-level ones. They should check that a zero scoreGroup and an empty or null eventId are still omitted. They should check that a negative score still encodes as a plain varint. And they should check that reading back restores the same object, with eventId left untouched when no string is read.